The code that records a new notification id has a guard checking whether the id is already in the saved list. It can never be false at that point, so it suggests duplicates are still possible. I want that path simplified, with behaviour unchanged.

Right now the method first runs a while loop that bumps this.lastNotificationId for as long as notifications contains it. That skips ids left over from an earlier session. Only after that does it check !notifications.Contains(this.lastNotificationId) before adding the id and writing the list back to PlayerPrefs under savedNotifPrefsKey. When the loop exits, the id is by definition not in the list, so the guard always passes. The comment above it ("written to the list once") only states what the loop already guarantees.

I'll drop the guard and its comment and keep the Add and the JsonUtility.ToJson save unconditional. I'm not taking the other option the code hints at, keeping the guard and dropping the loop. That would stop a colliding id from being saved, but it would still hand out an id that overwrites a pending notification. Behaviour stays identical. A test should pin down that a previously saved id is skipped and that the fresh id appears exactly once in the persisted list.